In BeforeMergePro_WJ, which finds file-level records (ams_document_wj) shared by two projects before a merge, the local variables are named as if they held archive-volume (AJ) results. The names should say they hold file (WJ) results, so the method is not mistaken for the volume check. Behavior must stay exactly as it is.

BeforeMergePro_WJ builds a query against ams_document_wj. It selects rows under rowguid whose 文件编号 also appears under guid. It runs the query through SQLCommon.DataSetSQL, returns an empty string if dbIsNull says the result is empty, and otherwise gathers the ID column into indexIds. The query and its result are stored in repeatAJSql and repeatAJSqlRe. The AJ prefix probably carried over from a sibling method that handles volumes. In a WJ method it misleads anyone comparing the two merge paths.

I am only renaming the two locals to repeatWJSql and repeatWJSqlRe, and updating every use: the DataSetSQL call, the dbIsNull check, and the foreach over Tables[0].Rows. I am not touching the SQL text, the SqlValue quoting, or the early return. Both names are local to the method, so nothing outside it is affected. There is no behavior to test. A build that compiles and gives the same merge results is enough.